When a split, a compress-and-split or a join fails partway, the form stays stuck. The loading animation keeps running, and the buttons and text boxes that were disabled when the job started never come back, so the only way to try again is to restart the program. A split whose source file can no longer be read gives no error at all, because the failure is swallowed along the way. Any failure in these three jobs should show its message once and return the form to a usable state, ready for another attempt.

The split worker builds a fresh target folder from the output folder, the time and the part size, and creates it. It sets watchFolder, then calls fileProcessor.SplitFile with Convert.ToInt32(partSize). Only the success path exists. It invokes onto the UI thread, resets splitState, hides loadingPicture, shows the part count and re-enables startButton, splitButton, the two select buttons, the three text boxes and autoComputeCheckBox. If anything before that throws, such as a non-numeric part size, an unreadable source or a folder that cannot be created, the worker ends with no message and every control stays disabled. There is a second problem underneath. SplitFile catches everything and drops it, so a source that vanished after being picked looks like a normal run. I need SplitFile to rethrow (wrapping the message is enough), or the form has nothing to catch.

For the split worker I wrap the whole body in a try. In the catch I show ex.Message and then invoke a restore onto the UI thread. The worker is not on the UI thread, so the control changes must go through Invoke, as the success path already does with loadingPicture.Invoke.

The compress-and-split worker already catches and shows ex.Message, but it never gives the controls back either. It also has compressingPicture to hide. So I add one private method, RestoreSplitControls, that hides both loadingPicture and compressingPicture and re-enables the same eight controls. I call it from a finally there, so it runs whether the job succeeded or failed. Re-enabling controls after a success is harmless, though I should check how FinishArchiveSplit and the normal end of that path interact with it. I could have copied the inline success block into each catch. A shared method keeps the list of controls in one place, which matters now that three paths need it. I leave the split worker's success block as it is, because it also resets splitState and shows the count.

Join has the same gap. Its catch shows the prefixed message and stops there. HideJoinLoading, which is probably what the no-parts path already calls, only hides joinLoadingPicture. I extend it to re-enable startJoinButton, joinFolderTextBox and browseJoinFolderButton, and invoke it from the join catch through joinFolderTextBox. Then both the no-parts case and the failed merge leave the join panel usable.

For edge cases, the error message in each catch is shown from the worker thread, as the existing compress catch already does. I keep that pattern instead of moving the message box into the Invoke. Separately, the FileStream in the processor that currently uses FileMode.OpenOrCreate would write over an existing longer file of the same name and leave its tail in place. Switching it to FileMode.Create truncates the file first. A file-processor test can pin this by writing a longer stale file with that name and checking that the merged file's bytes still match the original exactly.

The form tests should run each worker method directly on the test thread. They should close every modal message box on a timer and count them, then assert that exactly one message appeared. Afterwards loadingPicture and compressingPicture should both be hidden and all eight split controls enabled. For split, the trigger is choosing a file and then deleting it before the run. For compress-and-split, the trigger is an empty output folder. A join test should cover a folder with no parts and a merge that fails, and check that the join controls come back in both cases.